When the current user is a customer, the SQLite data access only works if the user's Cliente object is a Soggetto. Several queries force it to that type just to read its internal code, so any other kind of customer object makes the customer filter throw instead of restricting the results. Customer-scoped listings should filter on the customer's internal code whatever concrete type Cliente has. The behaviour for agent and other users must not change. While in this code, a few opaque local names should become descriptive, so the filtering logic is easier to follow.

In this file there are two customer-related branches. The one that builds the customer filter creates a DALParametro on CANAG_SCLIE with the "C" alias and TipoRicercaStringa.UgualeA. It gets the value by casting Ambiente.UtenteCorrente.Cliente to Soggetto and reading CodiceInterno. A using alias at the top of the file, Soggetto = Login.BraneLio.Entity.Soggetto, exists only to support that cast. The same cast pattern shows up in sibling DAL classes. One of them even has a comment warning that Cliente must be a Soggetto or the cast throws. The filter needs nothing from Soggetto beyond CodiceInterno.

The cause is the cast, not the query. A hard cast turns a type mismatch into an InvalidCastException before any SQL is run. If Cliente is ever populated with another implementation, a customer user gets an exception where an empty or filtered list is expected. I want to read CodiceInterno directly from Cliente. For that to compile, the declared type of Cliente has to expose CodiceInterno. I expect it does, but I'll confirm it on the user entity before relying on it. I'm not switching to an "as Soggetto" cast with a null check. That would quietly drop the customer restriction, or need some new fallback, when the type doesn't match. Reading the property off the declared type keeps exactly one path and the same value whenever Cliente really is a Soggetto. Once no cast remains, the Soggetto alias can be deleted, and the same goes for the alias in the companion file.

The other edits are readability work in the same methods. In the agent branch, the intermediate string strSQLWhereAgenti0 holds the user filter built from the CUSER parameter before it is appended inside the IN subquery. I'm renaming it filtroUtente to say what it is. In the address reader loop, the object is just called o. Naming it indirizzo makes the block that fills AgenteXIndirizzo, and the block that reads the transport and commission values through GetDecimalWithNulleq0, easier to follow. Neither rename changes behaviour. The SQL text, the columns read and the order of elenco.Add all stay as they are.

There are edge cases to keep in mind. If CodiceInterno is null, the parameter carries null just as it did before. In the companion file that uses parametriFiltro, the "?? string.Empty" fallback stays. So null handling is not something I'm changing. The agent branch still builds its parameter from Ambiente.UtenteCorrente.CodiceInterno, and the closing parenthesis for the IN subquery is still added after the user filter.

Other files do the same cast with the fully qualified Login.BraneLio.Entity.Soggetto, using the "INC", "I" and "C" aliases with Esatta or Uguale. They need the same treatment, so the customer path behaves the same way everywhere. Some comments in those files point to specific line numbers, such as "line 166" and "line 406". Those references will drift as lines shift, so I'll reword them to describe the call they mean. The comment that warns about the cast throwing will no longer be true and should go. I'll also search the wider solution for any remaining casts of UtenteCorrente.Cliente.

A test should set up a customer user whose Cliente is not a Soggetto and check that the listing runs and only returns rows for that customer's internal code. It should also run a Soggetto-backed customer, to pin down that the filter value hasn't changed, and an agent user, to confirm the IN subquery and its parameters still come out as before. For the address reader, one row with agent and transport columns set and one with nulls would confirm that nothing moved in the renames.